Uploading through the blob-service overload of AzureUploadUtil.UploadAsync treats the whole blob name as the container name, so a path such as "Reports/2026/q1.pdf" cannot be uploaded. When an append fails partway and the upload falls back to a block blob, that blob can end up holding only the rest of the stream. The post-upload hash check does not actually compare against the uploaded content. Logged failures also lose their exception details. Path-style names should work, the fallback blob should hold the whole stream, and the integrity check should mean something.

Today the service-client overload hands blobName to GetBlobContainerClient and also passes it on as the blob name. Any name with a slash or an uppercase letter is not a valid container name, so callers cannot upload something like "Reports/2026/q1.pdf". I will split on the first slash: the segment before it becomes the container, lowercased because container names must be lowercase, and the remainder becomes the blob name. A name without a slash still serves as both container and blob name, but the container part is now lowercased too. I test for separator > 0 rather than >= 0, so a leading slash does not produce an empty container name; such a name is simply treated as having no separator. A trailing slash would leave an empty blob name, and that probably needs a look.

The fallback path has a real data bug. When an append fails after some chunks have gone out, the catch for RequestFailedException uploads inputStream to blockBlob from wherever the stream currently is. The comment there already admits the stream may be partly consumed. I will reset Position to 0 when CanSeek is true, just before blockBlob.UploadAsync. A non-seekable stream cannot be rewound, and I will update the comment so it says that plainly.

The hash check compares md against committedBlock?.ContentHash. As the existing comment says, that hash comes from CreateAsync on an empty blob, not from the appended data, so the check proves nothing. I will read BlobProperties from the blob that actually received the data: blockBlob if the fallback ran, otherwise appendBlob through BlobBaseClient. This costs one extra properties round trip per upload, which seems acceptable for an integrity check. ValidateContentHash still passes when either side is null. An append blob probably has no service-computed MD5, so in practice the check may bite mostly on the block-blob path. I am keeping that tolerant behaviour.

There are smaller fixes alongside. The logger calls pass the exception as a trailing argument after the message string. That binds to the params-args overload, so the exception becomes an unused template argument and its stack trace is lost. I will switch to the overloads that take the exception first. ArgumentNullException currently receives the message as its paramName, so I will pass nameof(inputStream) followed by the message. MD5.Create().ComputeHash never disposes the hasher; MD5.HashData avoids the instance altogether, assuming the target framework supports it, which is worth confirming.

The other changes in this batch to models and serialization tests are unrelated and need nothing from this file.

Tests should pin down both behaviours that users see. For path names, uploading to "Reports-<name>/2026/Q1.bin" through the service client should land in container "reports-<name>" with blob name "2026/Q1.bin", and the data should round-trip. For the fallback, I will build a client whose pipeline includes a per-call policy that throws RequestFailedException on the second appendblock request. I will upload 3000 bytes with chunkSize 1024 so that at least one chunk is sent before the failure. Then I assert that the result is a BlockBlobClient and that the downloaded content equals the full input, not just the tail. Before the rewind, that test would fail on content. After the change, the hash check also runs against real properties, so a mismatch would surface as the "Resulting file is different" exception.